The breadcrumb dots in the nav bar steps template only repaint when Step is assigned through the C# property. Binding Step from XAML, or setting it through a style, updates the value but leaves the old dot highlighted. Any change of Step should repaint the dots.

Today StepIntProperty is created with a default of 1 and BindingMode.TwoWay but with no change callback. The Step property's setter is the only place that calls changeImage, and a binding or style goes straight through SetValue, so the setter never runs and the dots go stale. The comment on Step already admits this. I'll hook a propertyChanged callback onto the BindableProperty that casts the bindable to NavBarStepsTemplate and calls changeImage with the new int value. That covers every path into SetValue. Moving the repaint out of the setter would lose the repaint when the same value is set again, because propertyChanged does not fire for an unchanged value. So I'll keep the setter as it is and update its comment to say that.

One oddity: the declaring type passed to Create is typeof(NavBarTemplate), while the callback casts to NavBarStepsTemplate. I'm leaving that argument alone here, but it probably deserves a look. It matters for the cast only if this property is ever set on an object that is not a NavBarStepsTemplate. The callback does not fire for the default value at construction, so initial painting still depends on whatever the constructor does. A test should bind Step to a view model, change the source value, and check that the highlighted dot follows. It should also check that setting the same value through the property still repaints.